When an operation is duplicated from the operations file and then saved, the new operation does not keep the detail lines the form showed. Its localization zones, planned financing and classification categories are missing. Only the lines the user changed in the copy reach it. The copy should keep all of the source's lines, with the user's additions and removals applied. The source operation must stay untouched. Today a duplicate silently loses data, and users must re-enter it by hand or may not notice it is gone.

Right now, duplicating an operation loads the source record into the maintenance form, blanks Identificador and marks the record as new. The next save then inserts rather than overwrites. The grids still show the source's zones (PROYZONA), financing lines (FINANPREV) and categories (PROYCLASIF), and they look like part of the new record. But the save sends those grids only as a list of changes. Lines the user did not touch never travel, so the inserted operation ends up with only the user's edits. That is the cause: the form treats the loaded lines as already persisted, but they belong to a different PRID.

The save path apparently already has a notion of a source to duplicate from, IdSeleccionDuplicar, which is sent as idDuplicar. With it, the backend copies the source's lines and then applies the changes the form sends. So the fix is to keep the source identifier in IdSeleccionDuplicar just before Identificador is cleared, in both places where the form turns itself into a copy. The other option would be to mark every loaded row as added so the whole grid is sent. That means touching each grid's change tracking, and deletions of rows that never existed become awkward. Letting the backend copy from the source and apply the deltas keeps the form's change model as it is. I still need to check that the backend applies deletions against the copied lines rather than the source. Otherwise, removing "Gastos generales" in the copy would touch the original.

The edge cases are a removal of a source line, an addition of a new line, and untouched lines, all in one save. The source must remain unchanged afterward. Both duplication entry points need the assignment, since the grid opens the form through one path and the form itself has another. I should also check that IdSeleccionDuplicar does not linger and turn a later ordinary save into a duplicate.

The test builds an operation with one zone, two financing lines and one category. It opens frmOperacionesMant in duplicate mode the way the grid does and sets a new code. It deletes "Gastos generales" and adds "Equipamiento" for 700 through frmFinanciacionPrevista, then accepts. It reads a compact summary of each operation's lines from the database.

The copy should have zone 9541 at 100, Equipamiento 700 and Obra civil 1500, and category 9541. The source should keep Gastos generales 300 and Obra civil 1500. Reopening the copy should show zone 9541 in dgvLocalizacion and two rows in dgvFinanPrev. That confirms the form reads back what was stored.